Saving product reviews is unreliable when two requests write at about the same time. Every write reloads productreviews.xml, changes it and writes the whole file back. When two of these overlap, the second save can wipe out the first. A new review, a deletion, an order change, an active toggle or an edit can then vanish without any error. The class comment even warns about this. Concurrent writes should no longer lose each other's changes, and the documentation should describe the new behaviour. The same problem affects the other XML-backed utilities for images, products and tax types.

Every mutating member of ProductReviewUtilities follows the same pattern: XDocument.Load on the App_Data path, a change to the tree, then doc.Save to the same path. This covers adding, deleting one review, deleting all reviews for a product, SwitchReviewStatus, both UpdateReviewOrder overloads and UpdateReview. Nothing coordinates these calls. Suppose two requests both load, each makes its own edit, and both save. The file ends up with only the edit that saved last. That is the lost update the class summary already admits to.

The smallest fix that matches how the code is built is to make each load-modify-save sequence exclusive within the process. I will give the class a private static readonly object and wrap each sequence, from Load through Save, in a lock on it. Other options are caching one shared XDocument, opening the file with a restrictive FileShare, or a named Mutex. Caching would change the documented rule that every call sees the latest saved state and that callers get fresh copies. File-share locking would turn contention into IOExceptions, which the try/catch members would report as false, rather than making callers wait. A Mutex is heavier than this needs. A plain Monitor lock keeps every method's shape and its return values as they are.

The lock has to sit inside the existing try blocks. That way an exception during load or save releases the monitor and still reaches the catch, so the method returns false as before. In the void methods, an exception still propagates to the caller as it does today, and the lock is released on the way out. Those void methods only save when the element is found, and that condition moves unchanged into the locked block. The delete-by-product method calls LoadAllProductReviews while holding the lock. That call only reads and does not take the lock, so it cannot deadlock. Its reads already run against their own copy of the file, and only guids are taken from them. Read-only members stay outside the lock. Whether a reader can catch the file in the middle of a save still needs a look, but serializing writers is the point of this change.

The lock covers only one worker process, and probably only one AppDomain. A web garden, or a second application writing the same file, would still race. I will scope the class comment to the claim that writes go one at a time. I will also replace the sentence about requests overwriting each other.

The same pattern exists in ProductImageUtilities, ProductUtilities and ProductTaxTypeUtilities, for productimages.xml, products.xml and producttaxtypes.xml. Each of those classes gets its own static lock object, commented the same way, around its load-to-save blocks. Using one lock per file, rather than one global lock, means writes to different files never wait on each other. Each file's writers stay serialized.

A test should fire many writes in parallel against a scratch productreviews.xml and then check that none were lost. For example, N concurrent adds with distinct guids should leave exactly N new reviews. An even number of concurrent SwitchReviewStatus calls on one review should leave its active flag where it started. Concurrent UpdateReviewOrder calls on different reviews should each keep their own value. These members resolve paths through HttpContext.Current, so each worker thread needs a context to be set up. The test should also confirm that AddReview still returns false when the file cannot be loaded, and that a later write succeeds afterwards, which proves the lock was released.